A few failures surface when the library is used the way a plug-in author or caller naturally would. An assembly that keeps an abstract base class beside its extender registrations should still load. Filling the video format preset list for PAL should not leave every format reported as custom. Asking for the aspect ratio of a format with no pixel aspect should give a ratio instead of throwing. Shutdown after a failed initialize should still stop the extenders that had already started. The tests should cover the first three cases.

Today `IsStandard` reads `PixelAspect.Value` without a null check, and it runs first in `GetAspectRatio`, so a format without a pixel aspect throws. `FillVideoFormatPresetList` clears the list before it checks the standard. The static constructor resets `_defaultStandard` to None, so the first outside call clears the list, and if that call passes PAL nothing is rebuilt and every lookup falls back to "VideoFormatPreset.Custom". The extender loader takes any subclass of `ExtenderRegistration`, abstract or not. Creating an abstract one probably throws, and any exception turns the whole initialize into Failed.

The fixes go in the production code. `IsStandard` treats a missing aspect as not standard, only the NTSC fill clears the list, the loader skips abstract types, and `Shutdown` also runs when `_initOrder` is not empty and clears `_initOrder` at the end. I keep the lookups untouched because the list already holds the PAL presets, so a PAL call has nothing to rebuild. Throwing away a valid list is the real bug.

In the tests, I put an abstract registration base in the test assembly next to Early, Later and Retry. It derives from `ExtenderRegistration` and overrides `PostInit`, so the existing ExtenderManager test now also checks that the loader passes over it. In `VideoFormatPresetsLookupAndAspect` I call the fill with `OutStandard.PAL` before the lookup of "VideoFormatPreset.PALStandard43". The PAL preset must still be found and named. After the check that an aspect of 1 gives `INVERT_WIDESCREEN_ASPECT_RATIO`, I set `PixelAspect` to null and expect `WIDESCREEN_ASPECT_RATIO`. The shutdown-after-failure path still needs a test of its own.